When a manipulation has no history container, the new entry records the manipulation's configured value as its history. That can differ from what is actually in the target file between the markers. Later comparisons then work from a history that does not match the file. The recorded history should reflect the block currently present in the target file.

When historyContainer is null, the code builds a BaseHistoryContainer from the UsedActionMarker's Fold and Endfold and sets HistoryValue to indexedManipulationValue.Value, marking it HasBeenExecutedOnInstall. The comment says the new entry goes into the same list that is compared afterwards. So the comparison effectively treats the configured value as what was last written, even if the file holds something else between those markers. That is probably why changes in the file go undetected or are misjudged.

I want to read the real block from newTargetFile using actionUtilities.GetTargetFileBlock with the same marker. I split the content on both Environment.NewLine and "\n" so that either line-ending style works, and I pass false for the third argument. I join the block's lines with Environment.NewLine. If no block is found, I fall back to the configured value, so behaviour stays as today when the markers are absent.

A test should pin down three cases. First, a file whose marked block differs from the configured value should produce a history that equals the file's block. Second, a file without the markers should produce a history equal to the configured value. Third, files with LF and CRLF endings should give the same result. I still need to check what the false argument to GetTargetFileBlock controls, for example whether the markers are included in the returned block.